If a MediaPlayer is never disposed, its finalizer still tears down the platform renderer through InternalDispose, and that teardown runs on the finalizer thread. The renderer should be torn down only by an explicit Dispose. An abandoned player should just be marked disposed.

Right now the Dispose(bool) path calls InternalDispose whenever it is set, whatever the disposing flag is, and the finalizer documents that it runs it too. InternalDispose is a renderer callback. It probably touches native or UI-bound objects that expect their usual thread and that may already be finalized by the time ~MediaPlayer runs. Running it from the finalizer is the problem. The fix is to guard the call on disposing, so only the explicit Dispose path invokes it. The try/catch that logs through TraceX and swallows errors stays, and m_IsDisposed is still set either way. I also need to update the finalizer's summary comment so it says the renderer is no longer torn down there.

The test should abandon a player whose InternalDispose counts calls, force a GC, and wait for pending finalizers. The count must stay at zero. It should then dispose a second player twice and expect exactly one teardown, which confirms the second Dispose is still a no-op.